The battle tests have no coverage for sweeping a level that has already been cleared with three stars. I want a test showing three things. Pressing Fight on such a level asks the server for a sweep award instead of starting a battle. The returned award is shown in the sweep panel and can be dismissed. Once stamina runs out, the sweep is refused with a tip and no request goes out. Without such a test, regressions in the sweep flow would go unnoticed.

The existing tests in this class, such as LineUpRefusesWithNoHeroAndShowsTheServersRefusal, drive the UI through a Session. They push server lines with f_server.SendLine, click paths under Field, and check outgoing RPCs. The sweep path has no test. Setting the level star to 3 with SetAccountLevelStar and granting the sweep-unlock item with InitUserOwnItem should put level 1_1 into sweep mode. After that, the Fight/Sweep/Physical label should read "6". Clicking Fight should send FbWinAward with "普通1_1", "扫荡", 0. I then feed back a ReturnFbAwardBegin, ReturnFbAward and ReturnFbAwardEnd sequence and wait until an AwardItem appears under SweepPanel. I wait briefly before pressing Ok, because the panel probably animates in and rejects early clicks. Then I pump until the panel is gone.

For the refusal, RetAddIntegral 3 0 is meant to set stamina to zero. I still need to confirm that type 3 is stamina in the handler. I clear f_lstRecv before clicking Fight again. That way the assertion only looks at what happens after the refusal, and it checks two things: no FbWinAward is sent, and a TipsLabel clone appears. Asserting only the tip would miss a case where the client both warns and still sends the request. The first short wait gives the message handler time to apply the stamina update before the click.